The roster cards on the HUD ought to show a health bar for each living hero, tied to that hero's health. When the alert for a fallen hero comes up, pressing Backspace ought to move the camera to the place where he died. Right now the screen tests cover neither of these, so either one could break without anyone noticing. Tests should check both.

The screen tests already check several things. Clicking a roster card selects a hero and revives a fallen one. A hero near death triggers the "nearly dead" and "has fallen" alerts, and the Toast text shows the fallen message. None of them checks that each card's health bar watches the right hero. None checks that an alert can be used to jump to where the hero fell. I'm adding assertions to those two tests.

For the roster, I'll find the "Roster" object and collect the RoR2.UI.HealthBar components under it. I'll compare the set of their source values with the set of Alive heroes' Health. Order is not fixed, so I sort both sides by GetInstanceID before comparing. This also catches any card pointing at a dead hero or a missing bar. For the death jump, I first move the camera away with hc_cam at 40 40 so it can't pass by already being close. Then I press Backspace and wait up to 120 frames for RtsCamera.Instance.Focus to come within 2 units of hero.Master.deathFootPosition. The camera glides there rather than snapping, so I wait instead of checking one frame. If it fails, the message prints the focus. The revive at the end stays as it is.